In the item edit dialog, the row summary (the "count - unit price size" line shown under an item, and the line total on its right) is put together in two places with the same long expression. One is where the saved quantity is restored, and the other is where the price is applied. The copies can drift apart, so the row could read differently depending on which path last touched it. The goal is for both paths to produce exactly the same row text and total from the item's count, price and size, with no change to what users see today.

Two methods in the dialog's nested class set the row text today. One is the method that restores sSaveQuantity into the item. The other is the branch that runs when e.sPrice is not null and writes the price into the field. Each one builds owner.akt.sLine1 from nCount, the currency-formatted sPrice and sSize. Each then copies it into e.TextBottom and sets e.TextRight to nCount times the converted price, formatted as currency. The three statements are word for word the same in both places. Nothing is broken yet, but any change to the format has to be made twice, and that is how the two paths would come to disagree.

I will pull those three statements into one private method on the same nested class and call it from both places. I am not trying to share more than that, such as the aiObjectCount or aiObjectPrice updates that follow. Those parts differ between the two paths. The restore path checks the bounds of nIndex against aiObjectCount before touching the list. The price path writes aiObjectPrice only when sPrice is not empty. Folding them together would blur conditions that really do differ. The other files in this change follow the same narrow approach, collapsing the repeated lighting-mode check and the repeated centring expression into small helpers.

Edge cases carry over as they are, because the helper does exactly what the inline code did. In the price branch, the call still sits after the null check and before the IsNullOrEmpty guard. So an empty sPrice still reaches Convert.ToDouble, which probably behaves as it does now. I am keeping the order the same and not changing that here. In the restore path, the call still comes after nCount is set and quant.Value is updated, so the row shows the restored count.

A test should open the dialog on an item with a known count, price and size. It should then check that TextBottom and TextRight match the expected currency-formatted strings after a quantity restore and again after a price update. It should also confirm that sLine1 and TextBottom hold the same value in both cases.